With two monitors, a whole-screen capture runs once per screen window. The result is duplicate "screen captured" and "saved" events, and possibly extra pictures. Whole-screen capture should take and save exactly one picture of the main screen. Drawing with the pen should keep working normally after the capture.

Today every window's capture surface subscribes to brushMode. When the mode turns to the screenshot tag, each one calls CaptureSurface.releaseCapture with a fresh None region. On a setup with several screens that fires the release once per window, so the capture and save happen more than once. I will gate the release on the window being the main screen's one, meaning its left and top are both zero, since that window's top-left is the origin. The alternative would be to dedupe at the release site, but gating at the source keeps one window responsible. I also need to update the summary comment and the inline comment.

The existing test runs with a single screen, so it can't catch this. I'll run it with two screens, 1920x1080 at 0,0 and 1280x1024 at 1920,0. It should assert exactly one "screen captured 1920x1080 at 0,0" line and exactly one "saved" line naming the single PNG. It should also assert that a pen stroke drawn afterwards still comes out as one stroke-lines entry.